The parameter of VectorCache.TextAfterLastSeparator is named A_0, which tells callers and readers nothing about what it takes. It should have a descriptive name such as text, so the signature reads clearly at call sites and in tooltips. Behaviour must stay exactly the same.

TextAfterLastSeparator takes a string called A_0. It hands null or empty input straight to ResourceWorker.HandOff. It finds the last '/' or '\\' with LastIndexOfAny, hands the input off unchanged when there is no separator, and otherwise returns the substring after it. A trailing separator yields an empty string, as the existing comment says. The only problem is the unclear parameter name, so I rename it to text everywhere it is used and leave the logic alone. I don't add validation or restructure the branches, because that would change behaviour in what is meant as a naming cleanup.

Renaming a parameter can still break callers that pass it by name (A_0: ...). I need to search the project for named-argument uses and update them. Existing tests should pass unchanged. A test worth having checks null, empty, no separator, mixed separators and a trailing "dir/" giving an empty string.